Several public names in the advertising UI are misspelled, including the video tap event and its fire method ("Taped"). Callers have to type the misspellings, and this spreads confusion. The public names should be spelled correctly, and every caller should keep working the same way.

The video control exposes a public field, VideoTaped, of type EventHandler<TappedRoutedEventArgs>. Its firing method, FireVideoTapedEvent, forwards the caller's sender unchanged. The ImageOver pattern-match binds a local with the misspelled name "hander". I plan to rename these to VideoTapped, FireVideoTappedEvent and handler. Behaviour must not change. The tap still passes through the given sender, and ImageOver still fires with this and EventArgs.Empty. These are public fields and not events, so subscribers that assign with = still replace earlier handlers. The rename keeps that as it is.

Because the member is public, every reference has to move with it. The ad control subscribes with video.VideoTaped and marks e.Handled before it calls Click. The video control's MediaElement Tapped lambda calls FireVideoTapedEvent(this, ee). I'll rename that local from _TransportControls to mediaElement, and GetAdvertisementsync to GetAdvertisementAsync. Any outside consumer will break at compile time, which is acceptable for a misspelling. A test should check that tapping the video still raises VideoTapped once with the control as sender and that Click runs.